In VmBackupJob, the code that copies version data from a BlockLevelVersionItem calls the members `h()` and `I()`, whose names say nothing. Readers cannot tell what is checked or returned without digging elsewhere. The calls and the comment should read clearly, with behaviour unchanged.

Right now the loop casts each entry key to BlockLevelVersionItem. When `h()` is false, it reads `I()` three times to fill FileVersionID, DateModifiedUTC and IsFull, the last coming from IsBlockLevelFullVersion with a default. The comment only says data is copied "when this check is false", which reflects how opaque the names are. From the usage, `h()` probably reports that no version was recorded, and `I()` probably returns the uploaded version record. I'll rename them to HasNoVersion and GetUploadedVersion and reword the comment to match. I considered flipping the predicate to a positive name, but that would mean inverting the condition. A straight rename keeps the logic identical.

The methods are declared on BlockLevelVersionItem, so that declaration has to change as well. Every other caller across the project then needs updating, and any reflection or serialization that uses the old names still needs a look. I'm deliberately leaving the three repeated getter calls in place so behaviour doesn't shift. A test should confirm that the fields are copied only when a version exists and otherwise keep their earlier values.